The physical property setup handlers no longer build against the current shared datatypes. The unit and fluid enums they use (temperature, viscosity, density, fluid static pressure, atmospheric pressure and fluid type) now have renamed members, and some using aliases in these files point at types the code no longer needs. Please bring the handlers in line with the current enum names and drop the stale aliases, so the solution compiles again. The standard units used for setup data (Pa·s, °C, kg/m³, absolute kPa) and the gas density branching must not change.

This handler builds the standard collections that the physical property setup sends around. The viscosity collection is always in pascal-seconds against degrees Celsius. The two density collections, for gas and for gas or saturated steam, are always in kilograms per cubic metre, degrees Celsius and absolute kilopascal. The standard atmospheric pressure is turned from pascal into kilopascal with PressureConversion.ConvertPascalToKpa. The total density point count is the product of the gas pressure and temperature divisions when the fluid is gas, and otherwise comes from the liquid divisions. All of this refers to members such as TemperatureUnits.DegreeC, ViscosityUnits.Pas, DensityUnits.kgPerm3, FluidStaticPressureUnits.kPaA, AtmosphericPressureUnits.kPa and FluidType.GasOrVapor. The datatypes now name these Celsius, PascalSecond, KilogramsPerCubicMeter, KPaAbsolute (for both the pressure enums) and Gas, so the file fails to compile.

The fix is to rename, not to redesign. The constants STANDARDTEMPUNIT, STANDARDDENSITYUNIT and STANDARDFLUIDSTATICPRESSUREUNITS stay where they are with the same meaning; only their right-hand sides change. Inside the viscosity loop the ViscosityDataValue still needs ViscosityUnits.PascalSecond, not only the collection constructor. I could add local aliases or shims that map the old names onto the new ones, but that hides the rename and leaves two vocabularies in the code. Using the new names directly matches what the sibling handlers need: the setup handler's conversion switches move to PascalSecond, PoundPerFeetSecond, PoundsPerCubicFeet and KilogramsPerCubicMeter, and the operating range handler moves to Celsius, Fahrenheit, KPaAbsolute, BarAbsolute, PsiAbsolute and KPaGauge. FcwResult also changes from Success and Failed to Succeed and Fail in the setup handler.

The using block has aliases for DTMFluidTypeSetupInformation, CALCFluidTypeSetupInformation and FcwFileParser. I believe nothing in this file uses them any more, so I drop them instead of re-pointing them. I still need to search the rest of the file before deleting, because an alias that something still uses will fail at compile time. The FcwCalculations and PhysicalPropertySetupInformation aliases are used, so they stay. Some message files elsewhere swap whole-namespace usings for single-type aliases. That is probably to settle type names that became ambiguous between the Fcw and ExpandFcw message namespaces. It does not affect this file, but it is part of the same cleanup.

The subtle risk is the numeric value behind each member. The setup handler stores UI_RefDensUnit as an int cast from the density unit enum. If a renamed member also moved to a different position, data saved before would decode to a different unit. I need to check that KilogramsPerCubicMeter keeps the old value of kgPerm3, and do the same for the other members, before I treat this as a pure rename. I also need to confirm that FluidType.Gas has the meaning GasOrVapor had. If vapor is now a separate member, the gas branch of the total density calculation would quietly send vapor to the liquid divisions. Gas or saturated steam has its own density method, so that path needs a look too.

The atmospheric pressure unit moving from kPa to KPaAbsolute changes no value. Atmospheric pressure is absolute anyway, and the comment still holds that 101325 Pa is stored as 101.325 kPa. The comment about Mgt_GasVisTempDiv setting the viscosity point count, and the loop bounds, stay as they are.

A test should pin down the units coming out of each builder. The viscosity collection and each item should be PascalSecond and Celsius. Both density collections should be KilogramsPerCubicMeter, Celsius and KPaAbsolute. The atmospheric pressure should be KPaAbsolute with value 101.325 for 101325 Pa. For FluidType.Gas, the total density should equal the gas pressure divisions times the gas temperature divisions. A round-trip check on the int-cast density unit would catch any change in enum values.